Ranking submissions get mixed up with each other. A stale server reply from an earlier submission can open the ranking browser in a later view call. Submit-and-open shows the page before the new score has arrived. Each call should act only on its own reply, and the page should show the new score.

The static ret_ holds the server reply. SetAndViewRankData treats a non-empty ret_ as success, appends "#" + value and opens the browser. ret_ is cleared only after the browser opens, so a reply left over from an earlier or failed submission also passes the check. The fix is to clear ret_ as soon as SetAndViewRankData starts, before the login check. Then only the reply written during this call can pass. I prefer this to clearing it in more exit paths afterwards, because that would still leave earlier writers able to leak a reply in.

SetAndOpenRankData starts SetRankData and OpenRankPage without waiting, and both use the same result slot. I'll yield on the SetRankData coroutine, so the page opens only after the submission finishes. A test should first leave a reply behind with a failed submission, then call PROC_TYPE_SET_VIEW with value "0". It should check that no "browser:" output appears.